Oracle date format masks such as DD_MM_YYYY are currently read from a class called EvteTec. That name says nothing about what the class holds, so anyone reading SQL built in the GLAS and KnockOffPolicy services has to look it up. The constants should come from a type whose name plainly says it holds date formats, and every reference across the services should be moved to it together. The generated SQL and the format strings themselves must stay exactly the same.

In the KnockOffPolicy service, two places build SQL with format masks taken from EvteTec. One is the insert that wraps DUE_DATE in to_date, the other is GetInstallmentInfo, which selects DUE_DATE through to_char. The GLAS services use the same pattern for creation-date range filters, IFRS and issue/commencement/expiry columns, effective dates, and installment inserts. Besides DD_MM_YYYY they also use DD_MON_YYYY_DASH. Nothing here is broken at runtime. The problem is readability: EvteTec is an unclear name for a holder of Oracle date masks, and it sits in the middle of string concatenation where a reader needs to know at a glance which mask applies.

I plan to refer to these constants through a DateFormats type at every call site, and to change nothing else about the expressions around them. Each replacement is a one-for-one substitution of the qualifier. Escaping, bind parameters, and the concatenated literals stay as they are. Where the date value is inserted is untouched, so EscapeSql(row.DUE_DATE) here, the :FROM_DATE and :TO_DATE binds elsewhere, and the raw appends of DUE_DATE and PERIOD_END_DATE all remain. Cleaning up that string building belongs in separate work, not in a rename. I probably need to make sure DateFormats exposes every member the call sites use, at least DD_MM_YYYY and DD_MON_YYYY_DASH, with identical values. I also need to check whether EvteTec has other members or callers that must move too or keep compiling. Namespaces or using directives may need adjusting in each file.

The risk is a changed mask value, which would silently alter parsing in to_date or display in to_char. A test should confirm that the strings in DateFormats match the old ones exactly. It should also check that the generated SQL, for example from GetInstallmentInfo, is byte-for-byte unchanged.